Tapping a map item, a region row or the notification switch should flip it exactly once. Today the click-to-toggle link is wired from outside the toggle button in several separate places. A helper component is attached to switches, map items and region rows, and the settings screen adds its own listener for notification. Once the toggle button responds to its own button's click, these extra hookups make a single tap toggle twice, so nothing visibly changes. Every toggle row should rely on the toggle button's own click handling, with no duplicate wiring.

The builder here creates toggle rows in three places. Switch makes a child with ToggleButton, Button and Calls. The MapItem prefab factory adds the same trio plus MapItem. Each ItemRegion_ row gets the trio plus ItemRegion. Calls is a small MonoBehaviour nested in the builder. Its Awake subscribes ToggleButton.Toggle to the Button's onClick. In another builder, the notification toggle gets the same wiring by hand through notification.GetComponent<Button>().onClick.AddListener(notification.Toggle). So the same idea, a tap means toggle, exists in two forms.

The need is for the toggle button to own its click handling. If it subscribes to its own Button, and that is probably the intent elsewhere, then every place that also adds a listener produces a second Toggle per click, and the state ends where it started. I still need to confirm that ToggleButton really hooks its Button, and that it does so reliably for objects created at runtime and for prefabs loaded through Resources. Otherwise removing Calls would leave every row dead instead of double-toggled.

I could keep Calls and delete only the notification's manual listener, or keep the listener and drop Calls. Either way the wiring stays split across the builders and depends on each call site remembering it. The cleaner choice is to delete Calls altogether and drop typeof(Calls) from Switch, the MapItem factory and the region rows. The notification line goes as well. ToggleButton and Button stay on every object, so the toggle still finds its Button.

Saved or cached MapItem prefabs built through Prefab<MapItem> are a concern. They come from the factory passed to Resources.RegisterPrefab, so the new factory no longer adds Calls. Any other code that refers to Calls by name will break and needs a search. A test should build each kind of row (a Switch, a MapItem instance, a region row and the notification toggle) and fire one onClick. It should check that the on state flips exactly once, and that a second click flips it back, given allowSwitchOff is set on the switches.